The title layout class names its label contents contentWar and contentUrban, yet they hold "GAME" and "ZOMBIE". The layout math also uses cryptic locals such as sw, su, r and d. This misleads anyone reading or extending the title code. The names should match what they show and what they mean, and the on-screen result must stay exactly the same.

Right now Start builds two GUIContent fields. The one named contentWar holds "GAME", and the one named contentUrban holds "ZOMBIE". Probably these names are left over from an earlier title. Start measures each with CalcSize on the green and orange styles and stores the results in sw and su. It then places the game rect d pixels in from the right edge of the screen, with a horizontal offset d of 2, and the zombie rect just to its left, both at y equal to r, which is 0. OnGUI draws the two labels with those rects.

I'll rename the fields to contentGame and contentZombie. That matches both the text they hold and the existing game and zombie Rect fields. I'll also rename the locals to sizeGame, sizeZombie, top and gap. I'm choosing pure renaming rather than reworking the layout because the goal is readability with no behaviour change. The same values, styles and arithmetic stay in place. contentZombies, which holds "zombies", and the red style are left as they are. The fields are private, so the references to update are in Start and OnGUI, which I'm changing too. A check should confirm that the two labels still render at the same positions and sizes as before.